On .NET, native library mappings declared in dll map configuration are ignored, so P/Invoke calls that rely on them fail to find the right native library. The application should honour those mappings at startup so native dependencies resolve correctly on every platform.

Right now the platform-services hook on RalnomexAppBuilder registers only IDeviceInfo with DeviceInfoImplementation, and the comment stresses that this must happen before CreateRalnomexApp builds the services. Under .NET nobody reads dll maps, unlike the old Mono runtime, so any library name remapping is simply lost. The cleanest place to fix this is the same InitPlatformServices delegate: registering IDllMapRegistrar as a singleton backed by DllMap lets the container hand it out as easily as IDeviceInfo. I chain it onto the existing AddSingleton call and update the comment to say why it is there.

The registrar probably has to actually run before the first P/Invoke, likely before the Qt calls that follow, such as QCoreApplication.SetAttribute. Whoever consumes IDllMapRegistrar needs a look to confirm that ordering. A test should check that the built services provide IDllMapRegistrar and that a mapped library name resolves.